The presentation tests each carry their own little loops for stepping the engine forward a number of frames: the dissolve test wraps one inside its Run helper, and the popup test defines a local Frames function. The combat tests already have a shared frame-stepping helper doing the same job. This duplication is wanted gone, so that presentation tests step frames the same way combat tests do and there is one place to maintain that behaviour.

Right now the dissolve test's local Run calls the setter and then loops calling EngineLoop.Frame for the requested count. The popup test declares its own Frames(count) with an identical loop and calls it with 2, 2, 30, 30 and 45. CombatTests already has RunFrames(count, until), which loops up to count times calling EngineLoop.Frame and stops early if the optional until predicate returns true. With until left null it behaves exactly like these hand-rolled loops, so swapping them in does not change how many frames each test advances.

The blocker is visibility: RunFrames is private static inside CombatTests. Rather than copy it into PresentationTests or move it into a new shared helper class, I'll make it internal. That is the smallest change, keeps the helper where its main users are, and the test assembly can reach it. A separate utilities class might be cleaner long term, but for one method it isn't worth the churn yet. I'll check that nothing else in the project declares a conflicting RunFrames in scope.

In the dissolve test I keep Run, since it still pairs a setter with a frame count, but its body becomes set() followed by CombatTests.RunFrames(frames). The popup test drops Frames entirely and calls CombatTests.RunFrames at each site. No test logic or assertions change; the existing assertions on dissolve progress, the no counter, cancels and IsShown should pass unchanged, which is the check that frame counts were preserved.